When a scheduled purge meets one item (in inactive-folders scope, a whole folder) that has more files than the per-run cap, it stops. Every item after it is skipped too, on this run and on every later one, and the summary says only that the cap was reached and the rest will follow next time. Items that fit under the cap should still be erased. An oversized folder should be kept whole and named in the summary, so the user knows to raise the cap.

Today the scheduled run walks plan.Items in order. It sets `capped` on the first item whose file count would push `planned` past rule.MaxFilesPerRun. From then on every following item is excluded, even small ones that would fit. A folder larger than the cap can never fit, so it stays first in line and blocks everything behind it forever. Meanwhile the summary promises "la suite à la prochaine exécution", which is false. I'll drop the sticky flag and test each item on its own. If it fits in the remaining room, count it. If not, untick it. Then tell apart the two reasons it didn't fit. When its own count exceeds the cap it goes into a list of named paths (RelativePath in « »); otherwise it only lacked room this time, so `capped` is set true. Leaving Include false for an oversized item means a folder is never partly erased. Splitting it would break the whole-folder rule.

The summary gets a separate clause naming those folders and saying the cap is below their file count. The "prochaine exécution" clause appears only when something merely ran out of room. A test should use a folder of three files, then a one-file folder, with a cap of 2. It should check that the first folder is untouched and named, the second is erased, and the "prochaine exécution" text is absent.